The result-parsing code in the execution layer stores each parsed number through a temporary whose name says nothing about what it holds: numbered names like parseResult2 through parseResult4, parse90ConfidenceInterval1, and a parseDataset used for a field that is not a dataset. Anyone reading or reviewing these parsers has to count field indices to know which value is which, and the names make mistakes easy. These temporaries should have names that say which quantity they carry. Parsing behaviour, including the NaN fallback for bad fields, must stay exactly the same.

The parsers read tab- or comma-split fields and turn them into doubles with double.TryParse, using NumberStyles.Any and the invariant culture. On failure the ternary falls back to double.NaN. In the branch where fields[0] is "all", fields[1] and fields[2] go into Results.ObservedPredictedR2 and Results.ModelEfficiency. In the other branch the same two fields go into the matching per-key entry in Results.DataResults. Further down, fields[3] is parsed the same way. In the confidence-interval block, which runs when fields.Length is greater than 8, fields[5] through fields[8] become lower90CI, upper90CI, lower95CI and upper95CI before they are added to Results.FittedLower90CI, Results.FittedUpper90CI and the related collections.

Nothing here is broken. The trouble is the out-variable names. They were numbered only to keep them unique: parseResult, parseResult2, parseResult3, parseResult4, and parse90ConfidenceInterval with parse90ConfidenceInterval1. In the fields[3] case the name parseDataset does not fit the value at all. I am giving each temporary the name of the quantity it holds: parsedR2, parsedEfficiency, parsedError, parsedLower90, parsedUpper90, parsedLower95 and parsedUpper95. For the fields[3] value I take the meaning from the surrounding code, and its assignment target is worth one more look to confirm it really is an error value.

I thought about a bigger cleanup, such as a small helper that wraps the TryParse-or-NaN pattern, since it repeats many times. That would reach into more of the file and carry more risk of changing behaviour. This work is meant to be a readability pass with no change in semantics, so a rename keeps it easy to review. Discards would also remove the naming problem, but named variables are what the surrounding code already uses.

Scoping is the one place to be careful. In C#, an out variable declared inside an expression statement belongs to the enclosing block. I want to reuse parsedR2 and parsedEfficiency in both the if and the else branch. That works because each branch is its own block, so the two declarations never share a scope. Inside each branch the two names differ from each other. In the confidence-interval block all four new names are distinct. They also must not clash with the locals they feed, lower90CI and the others, and they don't. After the edit I will build the project, because any collision would show up as a compile error rather than a runtime fault.

No other code has to change, since these are locals. A test should confirm that behaviour is unchanged. An "all" row and a per-key row with valid numbers should set the overall and per-key R2 and efficiency values. A row with a field that does not parse should give NaN. A confidence-interval row with more than eight fields should put each of fields[5] to fields[8] into its own collection, without any values being swapped.